Several editor tests check what the compliance run writes. Each does so by writing the project's residential or nonresidential model to a temporary file, loading it back and cleaning up, with that try/finally block copied from test to test. Each test that shows an editor also repeats its own form setup, binding, validation and end-of-edit steps. The copies have started to drift: some use GetTempFileName, some build their own names, and some skip EndEdit. The tests should get the written model, and show an editor the same way, from one shared place in the test core, so they stay short and consistent.

Today this file has three facts that each call ProjectToComBEM or ProjectToResBEM.ProjectToXML into a file from Path.GetTempFileName. Each loads it with XDocument.Load, asserts on an element value and deletes the file in a finally. The helper Written takes an XDocument and walks Descendants() itself. The same pattern appears in the building, zone and ventilation tests, and ventilation has already pulled its own private Model(project) out. The cause is plain duplication, and the varied temp-file handling is where it goes wrong.

I am moving the model writing into CoreTests.Model(project, residential), returning the descendants as an XElement[], as the ventilation helper already did. A flag chooses ResBEM (called with false, false as today) or ComBEM. That helper already took the flattened array form, so I am keeping that form instead of returning an XDocument. Callers only ever filter by LocalName, and an array is easy to reuse across several lookups, as in the heat pump water heater test. Written here then takes XElement[] and drops its own Descendants() call. The results should be the same, because Model returns exactly those descendants. In the same pass the form/editor boilerplate becomes CoreTests.Edit(building, target, user), replacing ZoneEditorTests.EditZone. One edge case: the crawlspace test previously called only ValidateChildren and never EndEdit. Going through the shared helper adds EndEdit there, which I think is the intended behaviour and needs to keep passing. The ventilation test had ended the edit without a final ValidateChildren and now gets both. The System.IO usage in this file may become unused once the temp-file code is gone, so its using directives probably need a look.

The assertions should stay as they are: "0.25" in MtrBHP for the split fan, "360000" in HtgCapRtd for the PSZ hot-water unit, and the HPWH category, brand and model each written exactly once. If these still pass through the shared helper, it writes the same models the inline code did.